Turning the debug info display on or off fails when the debug UI overlay has not been created yet. Toggling it should always work. Separately, challenge condition evaluation should recognise only two modes: any condition met for Or, every condition met otherwise.

The ShowDebugInfo setter goes straight to UIDebug.Instance to remove or set the debug text. If nothing has created that instance yet, probably when the flag is set early or in a scene without the overlay, the call fails. The fix is to call UIDebug.EnsureInstance() at the top of the setter, before either branch runs, so both enabling and disabling are covered. Null-checking at each call site would instead silently drop the text, which is not what is wanted. I still need to confirm that EnsureInstance exists on UIDebug and creates the instance without side effects when one already exists.

For challenge evaluation, the method counts met conditions and then switches on ConditionLogicalOperator. Or returns met > 0, Not returns met == 0, and everything else requires met == conditions.Length. I am reducing this to a single expression: Or means any condition is met, and anything else means all are met. This changes behaviour for Not. A challenge set to Not will now need every condition met, not none. So I need to check existing challenge data for Not before relying on this.

Tests should cover these cases:
- Toggling ShowDebugInfo both ways with no UIDebug instance present.
- Or with zero met and with one met.
- The all-met requirement for other operators, including Not.
- An empty condition array, where Or gives false and the others give true.